The camera waypoint scripts store each waypoint's movement and rotation durations in fields named `speed` and `rotationSpeed`. These values come from `moveTimePeriod` and `rotationTimePeriod` and are passed to DOTween as durations, so a larger value makes the camera slower. The names say the opposite, which is a trap for anyone tuning or extending camera movement. Two throwaway DOTween sequences are also misnamed: one that hides the checkpoint-load text is called `footstepLoop`, and the icon-hiding timer is called `textLoop`. The names should say what these values and timers actually do. Behaviour must not change.

Right now `CameraWaypoint` reads `waypointParam.moveTimePeriod` into `speed` and `waypointParam.rotationTimePeriod` into `rotationSpeed`. It then hands them to `DOPath` (in both the CatmullRom and Linear branches) and to `DORotate` as the duration argument. So `speed` is really a time: doubling it halves the camera's velocity. Anyone reading `DOPath(pathList, speed, ...)` would reasonably think they are passing a rate, and that misreading is the whole problem. I'll rename them `moveTime` and `rotationTime` to match the source fields on `WaypointParameters`.

I'm choosing a rename over actually converting to speeds (for example, dividing path length by a speed value). Converting would change tuning semantics for every waypoint already authored in scenes. The inspector fields are already called time periods, so the variable names are the only thing that's wrong. DOTween's `SetSpeedBased` would be another way to make "speed" true, but it too would reinterpret existing data. A pure rename carries no behavioural risk.

The two local sequences have the same kind of problem. In `Start`-time checkpoint loading, a sequence named `footstepLoop` waits 2.0 seconds and then clears `showCheckpointLoadText`. It has nothing to do with footsteps and doesn't loop. The name is unclear and was probably copied from elsewhere. I'll call it `loadTextTimer`. The sequence that waits 2.0 seconds and then calls `HideCheckpointIcon` is named `textLoop`, yet it concerns the icon and also doesn't loop, so it becomes `iconTimer`. These are locals, so nothing outside their blocks is affected.

`CameraWaypointOld` has the identical `speed`/`rotationSpeed` pair, set from the same `WaypointParameters` fields and passed to `DOPath` and `DORotate`. I'll rename it there too so the two scripts stay consistent. Both fields are private (no access modifier) in both classes, so no other script or serialized data should reference them. Private non-serialized fields aren't saved by Unity, so scenes and prefabs shouldn't lose values. Still, I should grep the project for any reflection or string-based access to be sure.

There is no logic to test beyond compilation. A sanity check would be to run a waypoint sequence before and after and confirm two things: a waypoint with a larger `moveTimePeriod` still takes longer to reach, and the checkpoint text and icon still hide after 2.0 seconds. If anything were pinned by an automated test, it would be that the `DOPath` and `DORotate` tween durations equal `moveTimePeriod` and `rotationTimePeriod` exactly.